The swirl attack behaviour tracks whether the hero is mid-swirl with a flag called mSwipe, which reads as if it belongs to the swipe attack. It is likely a copy-paste leftover. That makes the state machine code misleading when reading or debugging the swirl attack. The flag should be named for what it means, with behaviour unchanged.

In AttackSwirlBehaviour, OnStateEnter clears the flag and the timer. The update adds TimeManager.Instance.dtSec to mTimer each frame. Once mTimer passes TriggerTime it sets the flag, and from then on the else branch runs. That branch publishes the HeroStrikeMessage end state, clears the flag and timer, and calls mHero.CollectWeaponCountAndReset. The flag really means "the swirl is under way," yet it is called mSwipe. Someone comparing this class with a swipe behaviour could easily mistake which state it guards.

I'll rename it to mSwirling everywhere it is read or written. The logic stays exactly the same: the same threshold comparison, the same resets, and the comment about the timer resetting only when a hero is found stays. The field is private, so nothing outside this class should reference it, though other files changing alongside still need a quick look. No new test is needed beyond checking that the swirl still triggers after TriggerTime and still sends the end message as before.